The background updater keeps the client, GUI, custom and push components current from the update site, but the master component, the one the SPS-Manager Windows service runs from, is not brought up to date the same way. Machines therefore keep running an old manager even when a newer one is published. The updater should fetch newer master files into the install directory, record the new master version in the registry, and show it as the SPS DisplayVersion in Add/Remove Programs. The manager service must not be running while its files are replaced, and must be running again afterwards.

Today the test for the background update publishes pushtech, client, gui and custom components and checks that each one lands in the install directory and bumps its registry version. Master is left at version "0" and the test asserts that the Uninstall SPS DisplayVersion stays "0". So the tested behaviour is that nothing happens for master: no master files are fetched and the version shown in Add/Remove Programs never moves. The fix lives in the updater code, which I still need to look at in detail, and it needs coverage here.

The difficulty with master is the SPS-Manager service. Its binaries, such as manager.dll, are loaded by a running process, so overwriting them in place is likely to fail on a locked file or leave a half-updated service. The updater should stop SPS-Manager before downloading the master files, write them, and start it again once they are in place. I could stop the service for the whole update run, but that takes the manager down even when only the GUI or custom files change. Keeping the stop and start scoped to the master step is less disruptive. After a successful master update, masterversion under the client key and the DisplayVersion under the Uninstall SPS key should both carry the new number, because the master version is the product version users see.

There are edge cases to handle. The service might already be stopped, so the updater should not fail when asked to stop something that isn't running. Whether to start it afterwards in that case is a judgment call, but the scenario I care about is a running service, and it must be running again when the update finishes. Stop and start are asynchronous, so the updater should wait for the Stopped status before downloading and for Running before moving on. If the download fails partway, the service should still be restarted rather than left down. When master is already current, the service should not be touched at all.

For the test, I publish master at version 4 with manager.dll and set the installed masterversion to "1". I start SPS-Manager before calling update. In the fake HTTP server's request handler, when the request path is /master/manager.dll, I record the service status at that moment. That is the only point where I can observe whether the service was really stopped during the download and not just at some other time.

The assertions then pin down four things: manager.dll holds the published content, the status recorded during the download is Stopped, the service is Running after update returns, and both masterversion and DisplayVersion read "4". The test relies on an SPS-Manager service existing on the test machine, which I need to confirm for the environment where these tests run. The existing second update pass, which clears the request log and runs again, should probably also show that no master files are fetched once master is current.